Looking up a company's bank account by company code and country does not reliably find the stored record. The lookup matches on the country's code, but the country column probably holds the country name as the DAL's own insert writes it. A row saved through the DAL should be found again by the same company and country.

In CompanyBankDAL, LoadSinglebyCompanyCodeandCountry builds its parameters from companybank.Company.Code and companybank.Company.CompanyCountry.Country.Code. The existing test hides the mismatch. It seeds Companies_Banks with raw SQL that puts 'MY' in Country, so a code-based lookup passes even though real rows, written through Insert, probably carry the country name. I plan to bind the Country parameter to Country.Name, to match what I expect Insert stores. That is a smaller fix than changing the writer and any data already saved. Whether the insert path really uses Name still needs a quick look.

The test should stop writing SQL by hand. I want it to save the row with dal.Insert, using a company bank built for "LRX" with bank "MBB" and account "111". It then looks the row up with a company bank that has only the company and country set. The test must check that the lookup returns true and fills Bank_ID and AccountNo. After setting Country.Name to "SINGAPORE", it must check that the lookup returns false. That confirms the country name really narrows the match.